The blueprint helper code that adds, configures and removes physics bodies on game objects calls its Rigidbody variables "rightBody". The private helper that applies mass, drag, gravity, interpolation and collision-detection settings is named as if it only adds a "right body". The check for whether an object is queued for garbage collection reads like a field, not a question. These names mislead anyone reading or extending the nodes. I want the names to say what the code does, with no change in behaviour and no change to any public blueprint node.

The code has three public-facing operations. The first gets or adds a Rigidbody on an object, applies its settings and then deals with a MeshCollider. The second removes the Rigidbody if one is present. The third, GameObjectIsNullOrEmpty, reports whether an object is null or sits in BPMgr.GarbageCollection. Throughout, the Rigidbody is held in a local called rightBody. The helper that copies Mass, Drag, AngularDrag, UseGravity and IsKinematic onto the body, and maps the Interpolate and CollisionDetection integers to Unity enums, is called ObjectAddRightBody. The membership test is isGarbageCollection. None of these names matches what the code does. "rightBody" is a mishearing of "rigidbody". The helper adds nothing; it only sets properties on a body that already exists. isGarbageCollection uses lowercase, unlike the other methods, and it reads like a flag rather than a check of membership.

The need is purely readability, so this is a rename and nothing more. The local becomes rigidbody. The helper becomes SetRigidbodyProperties, because its whole body is assignments onto the component passed in, plus an early return on null. The membership check becomes IsInGarbageCollection, which uses PascalCase like its siblings and answers the question the caller asks. I am not changing parameter names such as Mass or UseGravity, even though their capitalisation is unusual for parameters. Public methods carry attribute descriptions, and those parameters probably surface as blueprint node inputs, so renaming them could affect things outside this class.

One thing to think about is naming a local rigidbody. If this class derives from a Unity Component, there is an old obsolete rigidbody member, and the local would hide it. C# allows this. Every use inside these methods refers to the local, so resolution is unambiguous. The parameter of SetRigidbodyProperties has the same name and the same situation. I still need to confirm what this class derives from. Even if it is a Component, hiding the obsolete member is harmless here.

Both renamed methods have no access modifier or are marked private, so any callers can only live in this class. I need to search the rest of the file for other calls to ObjectAddRightBody or isGarbageCollection beyond the ones I know about. Those are the call in the add path and the call in GameObjectIsNullOrEmpty. Any other calls must be renamed too, or the build breaks. Nothing public changes name, and behaviour is identical. The null checks, the enum mappings with their default fall-back to None and Discrete, and the Object.Destroy call on removal all stay exactly as they are.

I am deliberately leaving the logic alone, including the AddComponent-then-GetComponent sequence and the if/return-true shape of the garbage-collection check. Mixing behavioural edits into a rename makes the rename harder to review and harder to trust. Those can be looked at separately if anyone wants.

Since nothing should change at runtime, a test should pin the current behaviour so the rename can be checked against it. Adding a body to an object without one should yield a Rigidbody with the given mass, drag, angular drag, gravity and kinematic flags. Interpolate values 0, 1 and 2 should map to None, Interpolate and Extrapolate, and any other value should fall back to None. CollisionDetection values 0, 1 and 2 should map to Discrete, Continuous and ContinuousDynamic, with Discrete as the fall-back. Removal should destroy an existing body and tolerate a missing one. GameObjectIsNullOrEmpty should return true for null and for an object in BPMgr.GarbageCollection, and false otherwise.